The air-time top-up page cannot be opened with a product id and user id, so it has no view model behind it. Tapping the request button does nothing, and the PIN pop-up has no footer buttons. It should behave like the transfer pages: load the right product for the user, open the PIN pop-up on request, and let the user cancel it.

Right now `TiempoAirePage` is little more than its nested `aj` template class, which builds a new footer tree on every call. The page has no constructor that takes the product and user ids. Nothing creates the `TiempoAireViewModel`, nothing assigns the pop-up's `FooterTemplate`, and the request and cancel handlers that the markup probably refers to do not exist. `aj` also has no reference to the page, so it probably cannot reach page-level resources the way the transfer pages' template does through its `root`.

I will follow the transfer pages. I add a `(long id, long idUser)` constructor that calls `InitializeComponent` and sets `popUpPin.PopupView.FooterTemplate` to a `DataTemplate` built from `aj`'s `LoadDataTemplate`, with `root` set to the page. Because the factory runs per content, pop-up instances never share buttons. The constructor then binds the view model using `Navigation`. I will add `BtnSolicitar_OnClicked` and `BtnCancelarPin_OnClicked` handlers that open and close `popUpPin`, and mark the page for XAML compilation. The transfer pages now convert `OnPlatform<string>` app resources to strings, so `aj`'s resource lookup still needs a look to see whether it needs the same.

Tests should check that:
- the page's binding context is a `TiempoAireViewModel`;
- the request handler opens the pop-up and the cancel handler closes it;
- two footer instances get distinct buttons.